The alternative-instruments and analog-instruments quote tables put the right instruments in the right order, and that is all anyone checks. Nothing confirms that they show the shipped heading's columns or fill them with the server's names and last prices. These tables also do not take the theme's quote-list look the way the other quote lists do, and the analog grid has no border colour. I want both tables to draw the shipped columns with real names and prices, styled by the theme. Tests should pin this down so it cannot quietly regress.

Today the tests for these two panels read only the instrument IDs off the grid's header rows. The alternative-instruments test checks that BMW comes before SAP by weight. The analog test checks for "BMW.ETR" and "SAP.ETR". A table with the wrong columns, empty name cells or no prices would still pass. Elsewhere the alternative-instruments control adds its QuotePanel with no appearance set, because it has no settings of its own to take one from. The fix is to assign the theme's QuoteListContentAppearance from the ThemeManager's AppearanceManager right after the table is added. The analog appearance struct lacks IBorderColorAppearance, so a Border colour for the grid lines needs adding there. I'd rather use the theme's appearance than invent a per-control setting, since neither control persists any look of its own.

For the tests I add a small helper, VisibleColumns. It takes the QuoteListColumn entries that are Visible, ordered by VisibleIndex, and returns their FieldIDs. Both tests then assert the shipped heading is exactly "18", "49", "80", "30", "28". For content I reuse the existing Rows helper on fields "49" and "80", which are probably the name and last price. It checks "DE0005190003 BMW AG 88.2, DE0007164600 SAP SE 101.5" for the alternative table and the ETR-keyed equivalents for the analog one.

The values arrive asynchronously, so the content checks go through Until with the actual text as the failure message. The column check can be a plain Assert.Equal once rows have appeared. In the analog case I call Single() on the QuotePanel, which also pins that exactly one table is drawn. The analog instruments-only assertion goes away because the row text now covers it. The fixture's WriteInstruments("101.5", "120345") afterwards stays unchanged.